The tutorial mailing-list panel accepts a valid email and then does nothing with it. The player is never added to the list, the panel stays open, and no reward arrives. A valid address should reach the server and close the panel. A failure should show the email-in-use notice.

Right now OnSignUpClick in TutorialMailingListPanel runs emailField.Validate(). The invalid branch shows the invalid-email notice. The valid branch is empty, so a good address is silently dropped and the panel stays up. The fix belongs in that valid branch. I create a JoinMailingListTask with emailField.text. On ResultsReceived I call the existing OnCloseOrBackClick, so the panel closes the same way the close button does. On FailureReceived I activate emailInUsePanel. Then I execute the task. The panel closes only once the server accepts the address, not optimistically, so a refusal leaves the player where they can correct it. The doc comment needs to say this.

Marking the player as on the list, paying the reward, and hiding the settings button are probably handled by whatever processes the task's result. That still needs a check. The test should open the panel from settings and confirm that "commander" shows the invalid notice and leaves MailingList false. It should then confirm that a real address closes the panel, keeps the in-use notice hidden, sets the player and server mailing_list flag, and adds 100 shards.